The RFID binding classes carry leftover clutter that makes them harder to read and review. Some methods declare a constant identifier string that nothing uses. Several call sites end with a doubled semicolon. Across the binding files, return and parameter locals are named inconsistently, with some placeholder names and some real ones. None of this changes behaviour, but it hides what matters when someone checks a JNI signature or the virtual versus non-virtual dispatch path. The bindings should read cleanly and consistently, with no dead declarations or stray empty statements, and every method should behave exactly as it does now.

In this file each RFIDDirect* wrapper follows the same pattern. It caches a method ID in a static field, pins the byte arrays into JNI arrays and fills a stackalloc'd JValue buffer. It then calls the Java method virtually when the runtime type equals ThresholdType, and otherwise calls it non-virtually against ThresholdClass through JNIEnv.GetMethodID. In the finally block it copies the arrays back and frees them. The non-virtual branch in RFIDDirectUnlockTag, RFIDDirectUntraceableTag, RFIDDirectWriteTagByEPC and RFIDDirectWriteTagByTID ends with ";;". RFIDDirectUnlockTag also opens with a local const __id holding "name.signature". Nothing in its body reads it, because the GetMethodID call spells out the name and signature as literals.

Neither problem is a bug. Both are noise that gets in the way of review. A reader checking the signature has to wonder whether __id is the real source of truth and whether it still matches the Register attribute. That question is especially pointed for the long untraceable signature. The doubled semicolon looks like a possible mistake in control flow. I want to remove both rather than put them to use. Making GetMethodID read __id would be a real edit to the call path. It would also create a second form of the same string next to the Register attribute and the cached-ID lookup, and nothing here needs that. Removing dead text changes no behaviour. Reshaping the calls would.

The semicolon needs one careful check. In "else X;;" the second semicolon is not part of the else body. It is a separate empty statement after the whole if/else, just before "return __ret;". So deleting it cannot change which branch runs or whether the return runs. Both branches still assign __ret and the method still returns it. The finally blocks are untouched, so the array copy-back and the release of local references keep their current order and still run when an exception is thrown. The comment above the cached-ID check stays as it is, because it describes the lazy lookup and not the const I am removing.

The other binding files need the same consistency pass so the codebase reads uniformly. In the FM13DT160 wrappers, __rm becomes __ret. In FM13DT160StartLoggingByEPC, the extra __retval copy goes away so the method returns __ret directly, and its unused __id const is removed too. In the RfidManagerAPI callback connectors, the p0 locals take the Java parameter names: epcfilter, channel, settings and mode. Those renames are purely local and the calls receive the same object. I should still scan the rest of this file for any other method that declares __id or ends a statement with ";;". I also need to confirm no __id is actually referenced anywhere before I delete it. If one were used, removing it would break the build, not fail silently.

I am deliberately leaving some things alone. The doubled space before the argument list in CallNonvirtualObjectMethod, the casts to object and Java.Lang.Object, and the literal signature strings all stay. They are harmless, and touching them widens the change without making it clearer. I also keep every Register attribute and every cached-ID field name exactly as they are. The JNI registration depends on those strings, and any drift there would break the binding at runtime rather than at compile time.

Since this is meant to be behaviour-neutral, the checks should prove exactly that. The project must still build. For each touched method, one test should call it on a plain bound instance so the virtual path runs, and another should call it on a managed subclass so the non-virtual ThresholdClass path runs. Each should assert that the returned DeviceResponse or int matches what the Java side produced. The array tests should confirm that Java-side edits to password, epc, or filter data still reach the caller's managed arrays. They should also cover a null epc alongside a non-null array, so the independent copy-back in finally is pinned down.